Today, asking for a password reset immediately replaces the user's password with a temporary one. So anyone who only knows a user name can lock that user out, and a user who asks for a reset by mistake can no longer sign in with the password they still remember. The user's current password should keep working until the reset is actually completed with the temporary password. At that point the new password takes over and the pending reset is cleared.

The reset method looks up the authentication record, generates a random temporary password and passes it to SetPassword on that record. This overwrites Password and PasswordSalt before stamping PasswordChangeRequestDate. The change-password path then checks the old password with Verify against the same record. For a reset, that works only because the stored password already is the temporary one, and that is exactly what locks out the real password. The temporary credential needs a home of its own so the stored password stays untouched.

Adding new columns would mean a schema change. Instead, I keep the pending credential in AccessToken as "salt:hash". To build it, I run SetPassword on a throwaway UserAuthenticationInfo, so the hashing stays in one place. A small helper turns the token back into a UserAuthenticationInfo, which can go straight into Verify. During a reset, the change path verifies the old password against that helper's result. Otherwise it verifies against the real record, as it does now. The salt probably never contains ':', so splitting on it should be safe, but I want to confirm what SetPassword produces. If AccessToken is null or empty, the helper returns a null Password, and Verify should probably reject that. The request date check still guards this case. After a successful change, I set AccessToken to empty, along with the request date, whether or not it was a reset. Whatever else reads or writes AccessToken still needs a look, since that field now carries this meaning.

A test should request a reset and follow the mailed link to change the password. It should then request a second reset and confirm that the user's current password ("nueva") is still accepted while that reset is pending. The test helper's MailServer has to accept a null project for this.